The editor's settings and drawing code produces a pile of compiler and analyzer warnings: locals that are assigned but never read, casts that do nothing, `ToString()` called on values that are already strings, and values that are set and then immediately overwritten. This noise buries the warnings that matter and makes the helpers harder to read. I want this code cleaned up so it builds without those warnings. Spot triangles must draw exactly as before, colours must parse the same, XML save and load must give the same output, and date validation must behave the same.

The three owner-draw handlers, `cbTypeBorder_DrawItem`, `cbColor_DrawItem` and `cbType_DrawItem`, each cast `sender` to a `ComboBox` called `cbBox` and never use it. The triangle cases compute `xPPS` as `(float)(d / 2) / (float)d` and wrap `pY + i` in `(Single)` casts. Once the numerator is a float, the division is already done in float. The integer division `d / 2` happens inside the parentheses and stays there, so with `d` = 14 the step is still 0.5. `DrawLine` already picks the float overload because `xPos` is a float, so the row arguments convert on their own. Dropping these casts does not change a single pixel.

Several spots hold pure dead stores. `getColorFromStr` sets `iR`, `iG` and `iB` to 255 and builds an empty `Color`, then overwrites every one of them. I can declare each channel where it is parsed and return `Color.FromArgb` directly. `formatDateTime` does the same thing with `sDt`. The spot-list loop creates a `new TLCPlate.sSpotInfo()` and immediately replaces it with the result of `readSpotInfo`. The toolstrip loop sets `sTypeName = ""` just before assigning it the type name.

The date check needs care. `DateTime dt = System.DateTime.Parse(sDateTime)` exists only to throw on bad input, and the catch block relies on that. So I keep the `Parse` call as a bare statement and drop only the unused variable. Removing the call would silently accept every string.

Then there are the redundant `ToString()` calls on strings: `xmlTmp.InnerText`, `s.InnerText`, `aSpot.sType` in the XML writer and in `getDefSpotInfo`, and `sTxBox` before `Trim()`. For any non-null value the result is identical. The one behavioural edge is null. `sTxBox.Trim()` throws just as `sTxBox.ToString()` did, so that case is unchanged. `InnerText` on an XML node is probably never null. `aSpot.sType` is the one to check. A null there used to throw at `ToString()`, and now it would reach `InnerText` and `getDefSpotInfo`. I need to confirm that nothing can leave `sType` null at save time, since it is always set through `convertIDFromType` or read from XML.

The stores `aPlt = tmpPlt` and `aSpot = tmpSpot` in the settings reader are also candidates. Before I drop them, I need to check that `aPlt` and `aSpot` are not `ref` or `out` parameters or fields read afterwards in that branch. If either one is, the assignment matters and must stay. I believe they are locals or plain parameters whose value goes unused, so the assignment is dead. The same style of cleanup applies to the related files: redundant `(double)` and `(Object)` casts, `? true : false`, `== 0 ? false : true` becoming `!= 0`, and unused locals there. Two removals in those files call only methods that have no side effects other than returning a value, such as `DisplayedRowCount`, so they are fine too. The cleanup does not go further than that.

To pin this down, I want a test that `getColorFromStr` still decodes a known "#AARRGGBB"-style string to the same RGB values. The XML save/load round trip should produce the same `sType` text and point list for both system and local spots. The date validator should still reject a malformed string and accept a valid one. `formatDateTime` should keep the input date with the current time of day. A rendered triangle item should match its previous bitmap.